The pack screen's print handlers are cluttered. The waybill ("miandan") and packing-list ("qingdan") button handlers each declare single-use locals for the print helper and the document list. The completion flow also carries a misspelled flag name for the packing-list choice. I want this code tidied so it reads cleanly and the name reflects what the flag means. Printing behaviour must stay exactly the same, including which documents print and which data they print from.

Right now btnPrintMianDan_Click and btnPrintQingDan_Click each build a PrintHelper from this and this.Data and build a one-element list of document keys. Each then awaits helper.Print(true, list). The locals are used once and add nothing, so I collapse each handler into a single awaited call on a freshly constructed PrintHelper with an inline list. The arguments are unchanged: true, "miandan" or "qingdan", and this.Data, so nothing observable changes. I keep the calls awaited in the async void handlers so exceptions still surface the same way.

In the completion flow, the out flag for the packing-list checkbox is named checkPringQingDan, a typo of "Print". I rename it to checkPrintQingDan so it pairs with checkPrintMianDan. It is local, so I update its declaration, the out argument to CompleteForm.InputPackageNumber, the combined condition, and the check that adds "qingdan". Missing any of these would fail to compile. I leave the PackStockPick callback as it is, since it deliberately prints with the returned PickInfo rather than this.Data, as its comment says. A test, or a manual check, should confirm three things. Each button still prints its own document from this.Data. Completion with either or both boxes ticked queues the right keys in order, waybill before packing list. With neither ticked, nothing prints.